The MQTT client has two resilience problems. If the broker is unreachable when the client first starts, it never retries and stays disconnected, because automatic reconnection only kicks in after a connection that was once up. Separately, a malformed or unexpected incoming message can throw inside the message handler and disrupt the client. Both should be handled so the service keeps running.

Right now startup builds the MqttClient and calls MqttConnect before hooking up MqttMsgPublishReceived and ConnectionClosed. If that first connect fails, nothing triggers client_MqttConnectionClosed. The reconnect logic lives in that handler, so the client just sits there disconnected. I'll move the handler registration ahead of MqttConnect. After the connect attempt, if client.IsConnected is false, I'll call client_MqttConnectionClosed(client, EventArgs.Empty) myself, which reuses the existing reconnect path instead of adding a second retry loop. One thing still needs a look: the handler has to cope with being invoked directly as well as by the library event. The subscriptions set up on connect probably also need to be in place after this path.

In client_MqttMsgPublishReceived, TDSCmd.Parser.ParseFrom and the calc_xyz/calc_tle calls can throw on bad payloads. An exception there propagates out of the library callback. I'll wrap the whole body in a try/catch that logs the message plus a marker naming the handler. A test should start with the broker down and confirm the client connects once it comes up. It should also publish a garbage payload and confirm later valid messages are still processed.